In the Facebook social wrapper, a feed post can leave its caller waiting forever. If login fails or is cancelled, the queued work is dropped but the feed completion callback never fires. Also, a queued logout does not let later queued operations run. Callers need a definite result in both cases.

Right now, when a queued operation is a LOGOUT, the dispatch switch calls Logout() and stops there. Other branches probably move the queue forward once their async work finishes, but logout has nothing asynchronous to wait on. So anything queued after a logout sits until some unrelated event happens to restart the queue. Calling TryLaunchPendingTask() right after Logout() keeps the queue draining. I should check that TryLaunchPendingTask copes with an empty queue.

In the login-result handler, the failure or cancel branch clears m_tasksQueue, which silently throws away a pending feed post. Its m_onFeedCompleted callback is kept and never invoked, so the UI stays stuck. I'll call it with false and then null it out, so a later feed can't fire a stale callback. This goes in the same place the queue is cleared, rather than being pushed into each task, because the tasks never run at all.

Tests should cover three cases: a cancelled login with a queued feed reports false exactly once; a queued logout followed by another operation runs that operation; and a failed login with no feed pending does not throw.